The partial-factor set enumeration now calls the customized set `Personnalises`, and other callers already use that name. This approach codec still refers to the old customized-set member, so it no longer matches the enumeration. The codec should recognise the customized set under its current name wherever it decides how to read or write an approach line.

The script format must not change:
- the resistance method word is still required and written for a customized set;
- the base set still sits at word 3 and may not itself be the customized set;
- the SSIM and LEM coefficient lines still follow the approach line.

Today the codec treats the customized set specially in six places, and each one compares `CoefficientsPartielsName` or `CoefficientsPartielsNamePersonnalized` against `EnumCoefficientsPartiels.Personnalise`.

On decode:
- If the resistance method word is absent and the set is the customized one, it throws. Without that word, the base set cannot sit at word 3.
- For a customized set, it reads the base set from word 3 with `GetWordAsEnum`.
- It rejects a base that is itself the customized set.
- It copies `Coefficients` and `CoefficientsMEL` from the program's reference set for that base. The following coefficient lines can then override single values.

On encode, it writes the method when it is non-zero or when the set is customized. For a customized set it also writes the base set's integer value and then the SSIM and LEM coefficient lines via `PartialFactorsHelpers.GenerateCoefLine`.

The need comes from the enumeration itself. Across the project, the member for the customized set is now `Personnalises`. The other approach codec switches its identical checks to that name. The GUI code also compares against `Personnalises` alongside other current members such as `NF94_282_Eurocode7` and `Approche_1_1`. This codec has to follow, or it stops matching the enumeration.

I will rename the references rather than keep an alias for the old name. An alias would leave two spellings for one concept. The sibling codec and the forms already use only the new one. The logic itself stays as it is: same conditions, same word positions, same order of lines. Only the member name changes in each comparison, so the two codecs remain parallel.

One thing needs a careful look. Both codecs write `(int)CoefficientsPartielsName` and `(int)CoefficientsPartielsNamePersonnalized` into the script, and decode reads word 3 back as the enum. Existing scripts therefore depend on the numeric values, not the names. I need to confirm what integer `Personnalises` and the other members carry now compared with before. If the values shifted, older scripts would decode to a different set, and this codec cannot fix that by itself.

The same consistency concern applies to the comments. Some in the sibling codec still say "Personnalise". They are harmless, but worth tidying where touched.

Tests should pin down the behaviour that must survive:
- A customized approach with a non-customized base set round-trips. The method word is present even when the method is zero, the base set appears at word 3, and the SSIM and LEM lines follow in that order.
- Decoding a customized set whose base is also the customized set throws.
- Decoding a customized set without the method word throws.
- A non-customized set with method zero omits the method word and emits no coefficient lines.